When the printer is unplugged partway through sending a logo, the send fails with an exception, but the serial port it was writing to stays open. The process keeps holding the device, so it can't be cleanly reopened once the printer is plugged back in. A failed send should still throw, and it should always release the port.

SendDataToPrinter creates a SerialPort, opens it, writes, then calls Close. If Write throws, which happens when the far end disappears mid-transfer, Close never runs. The port object is then left for the finalizer, and the file descriptor stays open. The smallest fix is to wrap the SerialPort in a using block so Dispose releases the port on every path. I could put a try/finally around Close instead, but using is the idiom the type supports and it says the same thing more clearly. The explicit Close inside stays; it is harmless before Dispose.

The test has to reproduce a real unplug. A pseudo-terminal stands in well for this: open a master with posix_openpt, grantpt and unlockpt it, and give the slave name from ptsname to PrintiD. A background thread reads a little of the data and then closes the master, so the large logo write fails partway. The exception type differs by platform (my understanding is that Mono reports a timeout and Windows an I/O error), so the test only asserts ThrowsAny of SystemException. The thread must finish within a second. Then I check the descriptors under /proc/self/fd with readlink and require that none of them still points at the slave path.